In this tree-detail parameter item, a device reply carrying a value byte with no matching entry in the option list throws instead of being shown. Likewise, writing the setting while nothing is selected sends an invalid index (-1 becomes 0xFF) to the device. Out-of-range replies should show "--" instead of throwing. A write with no selection should be refused, not sent. That way a malformed reply or a stray click cannot crash the view or push a bogus value to the hardware.

There are two read paths. One takes rdata[1] when rdata.Count is at least 3, and the other takes liRc[0]. Both cast the value to a byte and index Itemm directly. The existing comments say valid values are 0 through 3 and anything higher throws. Both paths then set Item_Selected to -1, so after a read the selection is "none". The two write paths cast Item_Selected straight to a byte. One sends it through cmd2_72._DoCmd and the other through tcpmd._DoCmd. If the user triggers a write before choosing anything, -1 goes out as 0xFF, and the comment on the first write path already admits this.

For reads, I compare the index with Itemm.Count. I use the count rather than a hard-coded 3 so the guard stays correct if the list changes. Out-of-range values fall back to "--". Because the value comes from a byte it cannot be negative, so only the upper bound matters. For writes, I return false as soon as Item_Selected < 0 and before any command is built. The first path would otherwise query with cmd2_72 before sending, so this also skips that query. Failing with false matches how these methods already report failure, and it is better than clamping to 0, which would silently write a real value. Tests should check that a reply byte equal to Itemm.Count gives "--", that the last valid byte gives its entry, and that both writes return false without issuing any command when the selection is -1.